The test result values are spelled inconsistently across the TPR test case files. Some cases use names like Passed, Failed and NotApplicable, and at least one older case uses Not_Applicable for the same idea. Test authors have to remember which spelling each version of the test files expects, and the drift makes shared result handling harder to keep consistent. Every test case, including the V_1_3_3 thermal test, should use one agreed set of result names. The outcome each case reports must stay exactly the same: pass, fail, not applicable or not executed.

The thermal test in the V_1_3_3 Thermal_Tests namespace sets results on the parent case and on each sub-step: the rectifier regulation check, the three load switches to 16, 8 and 3.5 ohms, the coil-to-ambient temperature check, and the load current check. It uses Passed, Failed, NotApplicable and NotExecuted, both when it calls UpdateTestResult and when it reads or assigns TestResult directly. Elsewhere, a V_1_3_2 case spells not-applicable as Not_Applicable. Those two spellings of one state are the clearest sign that the naming has drifted. The fix is to settle on one set of names for the TestResult enum: PASS, FAIL, NA and NOT_EXECUTED. Every case then moves to that set, and this file is one of them.

I am renaming the names, not adding aliases, even though keeping the old members as obsolete synonyms would mean fewer edits. Aliases would leave two or three valid ways to write the same state, which is exactly the drift I am removing. With a straight rename, the compiler finds every missed use, so nothing drifts quietly. The mapping is one-to-one: Passed becomes PASS, Failed becomes FAIL, NotApplicable and Not_Applicable both become NA, and NotExecuted becomes NOT_EXECUTED. No branch should change which state it picks.

In this file the places that need care are the ones that read a result, not just set one. After the load current loop, the code checks whether loadcurrent is still not-executed and, if so, promotes it to pass. A second check then adds the "within (1200±5%)mA" description only when the result is pass. Both comparisons have to use the new names so that this promotion still works. The cancel branch at the temperature prompt assigns TestResult directly to not-applicable rather than calling UpdateTestResult. With no helper added, ValidateTest falls through to its own not-applicable path. Both of those must stay NA. The force-stop path, where fodReachedMaxTemp is set, stays FAIL.

The thresholds do not change. Vrect outside 4.1 to 4.3 is still NA. The temperature check still passes only when the absolute difference is below 12, so exactly 12 still fails. The per-reading load current window is still 1.2 × 0.95 to 1.2 × 1.05. The comments that describe these states in prose, such as the note about NotExecuted being promoted to Passed, still read correctly as descriptions, so I leave them alone.

Beyond this file, the enum definition in AppFrameWork and every other test case file have to move in the same change, or the build breaks. I also need to check whether any code persists or compares result values by name, for example in report generation, serialized results or UI text mapping. If it does, a stored "Passed" would no longer parse, and that code needs its own handling. If results are stored by integer value, the member order and values should stay as they are, and that still needs a look.

A test should pin down that the behaviour is unchanged under the new names. A load current run where every reading stays in the window should end as PASS with the within-range description. A reading outside the window should end as NA with the timestamped message. A temperature difference of exactly 12 should give FAIL, and a smaller one PASS. Cancelling at the temperature prompt should leave the case NA. A clean build across all test case versions confirms that no old spelling remains.